When a guide pops up mid-move (for example while the enemy's turn is still running) or after the level has ended, closing it hands touch back to the player immediately. The player can then tap and swap units while the board is still busy, or poke at the board behind the end-of-level popup. A guide closed in battle should give touch back only when the board is actually waiting for the next move.

Right now the guide's Awake sets Game.Manager.canTouch to false. The closing coroutine waits half a second and then sets canTouch to true unconditionally. In PlayerTurn, a guide that is still up keeps canTouch false, and that part is fine. The trouble is the unconditional reopen: a guide opened during Swap, during the enemy turn, during a shuffle or after GameOver unlocks the board when it closes, even though those paths deliberately cleared canTouch. Having the guide remember what canTouch was when it opened would not work, because the state changes while the guide is up. A move that finishes behind an open guide should end up unlockable, and a game that ends behind one should not.

So I want the manager to track a waitingForMove state. PlayerTurn sets it to true. Swap, the shuffle path and GameOver clear it together with canTouch. On close, the guide restores touch outside the "Game" scene as before, but in battle only when waitingForMove is true. The test opens first.Wounded in the middle of a move that also triggers the enemy turn. It checks that touch stays locked after the guide closes, that a tap-swap does nothing until the turn finishes (turn 2, the enemy animator's last animation is "Attack", waitTurns is reset), and that after a win, closing a guide leaves the popup up and a tap selects nothing.